Several corner cases of the Raman module wrapper need tests. Measuring the drift reference must not leave the sample acquisition with the wrong averaging. A Y-axis calibration whose coefficients can't be parsed, such as a leading "NaN", must leave the spectrum untouched rather than corrupt it. A module whose dark current saturates the detector even at the shortest exposure must report that no spectrum is available, instead of quietly handing back the last spectrum it took. These cases decide whether users can trust what the wrapper returns, so each needs to be fixed in a test.

The module tests already check the drift peak through getRamanSpectrumHR, the default coefficients, and the automatic exposure retake. They say nothing about three ways the wrapper can silently return wrong data. The device layer is also changing here: an averaged acquisition that gets a null single spectrum now stops and returns null, where it used to skip it and carry on. The wrapper sits on top of that, and its paths need a test of their own.

For the drift, my worry is that the reference is taken from single spectra and the sample then inherits that one-scan setting. After detectPrepare(100, 100, 3, false, false) and getRamanSpectrum, I read module.getSpectrum() and require every value to equal itself rounded to 4 decimals. Averaged results come back rounded that way, so this proves the three-scan averaging really ran. Rounding is the only visible sign of averaging, which makes this an indirect check, and the test's comment has to say so.

For the Y axis, I write a coefficient set starting with "NaN" into device 4. I then build a fresh ModuleWrapper so the coefficients are read again, and require yAxisCorrect to return the Raman spectrum unchanged. The wrapper probably parses these values and needs to treat an unparsable first term as "no correction" rather than spread NaN. Whether it does that today still needs a look.

The saturation case is the trickiest to set up. The simulator reads its devices from the file named by LIBUSB_SIM_DEVICES. I close all devices and copy that file. From the "device B7CP000006" entry onward, I raise "dark_current = 2" to 5000. I then point the variable at the copy, plug that device back in, and expect openAllDevices to return 5. With the second detectPrepare argument at 1, getRamanSpectrum must still return something. At 100 it must return null, because even stepping down to the shortest time can't avoid saturation. That second argument is probably the exposure time. This pins down that the retake loop gives up with null instead of keeping the last spectrum.